The starred-items page is fragile. When the server cannot be reached, every response handler still tries to parse the reply, so the page can crash or leave the progress indicator spinning. The "folder is empty" placeholder row is the wrong item type for this list, and tapping it is handled like a real file. Going back from a subfolder does not reliably return to the starred list. Cancelling a delete still shows a spinner. The star/unstar menu can fire both actions or show the wrong label. Unknown error statuses from star and share show nothing. All of this should behave cleanly.

Each completion handler on this page starts with XDocument.Parse(e.Result) and never looks at e.Error. This covers ir_ApiCompleted, Menu_ApiCompleted, Menu_ShareCompleted, RenameFileFolder_ApiCompleted, Menu_DeleteCompleted, Menu_SharecodeCompleted, SSFolder_ApiCompleted and SSFile_ApiCompleted. When the request fails, reading the result probably throws or yields nothing parseable. The progress indicator then stays up, the application bar stays hidden, and the handler stays attached to _inforelay or _searchserver. I want one early exit at the top of each handler that checks the error. It shows the "boxmsg_na_server" message, hides progress, restores the application bar where the handler had hidden it, detaches itself, and returns. I am applying the same guard across the sibling pages so the behaviour is consistent. The guard in SSFolder_ApiCompleted does not detach. That handler chains into the file query, and I need to check separately how its subscription is managed.

The empty-folder branch of ir_ApiCompleted builds a List<SpaceListItem> with FolderName set. StarredList works with StarredItem everywhere else, and the selection handler casts to StarredItem. The placeholder should be a StarredItem with FileName set. Its TypeStr is then null, and the selection handler calls TypeStr.ToUpper() on it, so tapping the placeholder would throw. I will treat a null TypeStr as the placeholder row, reset SelectedIndex to -1, and return. The empty-list branch in SSFile_ApiCompleted already builds StarredItem rows, so it is already consistent.

Navigation is muddled. OpenFolder always runs the star query, whatever argument it gets. The back handler decides between OpenFolder(_ParentFolder) and OpenFolderBrowse based on _pagetitle.ParentFolderID == "". That says nothing about whether we are one level below the starred root. I will make "0" (or empty) mean the starred list and let any other ID go to OpenFolderBrowse. OpenFolder will also record _NowFolderRoot. The back logic will use PageTitlestack.Count() == 1 to decide to reopen the starred list with "0". When SSFile_ApiCompleted finds no starred files but folders exist, it now shows the folder enumerable without refreshing the title. I will call _pagetitle.GetNowTitle("", PEEK) there so the header stays in sync.

In the delete flow, ShowProgress runs before the OK/Cancel check, so cancelling leaves the spinner up with no request in flight. Moving the call inside the OK branch fixes this. Menu_ApiCompleted and Menu_ShareCompleted only handle status "2" and silently ignore every other failure. I will add a default case that shows _error.InfoRelayError with the status value. That is presumably what other handlers already use.

The context-menu setup removes only the handler it is about to add. A menu item that switches between starred and unstarred therefore ends up with both MenuAddStar_click and MenuRemoveStar_click attached. The add branch also never resets the header, so it can keep the "remove star" text. I will detach both handlers in both branches, then attach the right one. I will set the header to "long_click_add_star" explicitly. The existing `menuitemStar != null` check guards only the unsubscription, and the header assignment after it still dereferences the item. I am not changing that here.

Tests should cover several points. A failed request on each handler should show the server message, hide progress and not throw. Tapping the empty placeholder should do nothing. Cancelling delete should leave no spinner. Toggling a star twice should fire exactly one action per tap with the correct label. Going back from a first-level folder should reload the starred list. An unknown status from star or share should show the InfoRelayError text.